After restarting a race from the failure screen, the play scene does not reliably show the vehicle picked in the garage (for example the JEEP). Every load of the play scene, including a restart, should place the garage's selected vehicle at the start point, named "Vehicle".

Right now the play scene builder picks the vehicle itself. At build time it instantiates `GamePreferences.preferences.selectedVehicle`, or falls back to `VehiclePrefabs()[GetSelectedVehicleIndex()]`, at the start position and names it "Vehicle". That choice is probably fixed when the scene is built, not when it is loaded, so a restart that reloads the scene would reuse it. I want the choice made at load time. The builder will place an empty "VehicleStart" object at the same `start` position with a small spawner component. In `Awake`, that component instantiates the selected vehicle and names it "Vehicle". Doing it in `Awake` means the vehicle exists before any `Start` looks it up by tag.

The spawner has no fallback, so `selectedVehicle` must be set before a race loads. The test helper `StartRace` will therefore set it to `VehiclePrefabs()[0]`, which means making `VehiclePrefabs` public. Whether every real route into a race sets `selectedVehicle` still needs a check. The garage test should pin the fix: pick JEEP, get trapped, tap Restart, skip the extra boost, and assert that "Vehicle" is still the JEEP.